Importing a QIF file is broken or incomplete in several ways. The main window gives no working way to start an import, and the import command should be available only while a money file is open. Imported transactions lose their cheque number and their cleared status. Two-digit years ignore the user's two-digit-year setting. The last category in a file is never created. Users moving from other programs rely on QIF import. It should run from the main menu and bring every transaction in with the right date, number, status and category, into either a new account or an existing one.

Today `ImportTransactions` and the account-reading code look up accounts through `GlobalObj.Accounts.Account(name, True)` and categories through `GlobalObj.Categories.Category(name, True)`. The new test indexes the collections directly, as in `GlobalObj.Accounts(aAccount, True)` and `GlobalObj.Categories(...)`, which points to a default `Item` accessor. So I am moving every lookup in this class to `.Item(...)`. I still need to confirm that the collection classes expose `Item` with the same name-plus-flag signature and the same "Nothing when not found" behaviour that the category checks rely on.

The field losses have simple causes. In `GetLineType`, the `Select Case` maps "T", "U", "C", "P", "L" and "M" but not "N", so a cheque-number line is never classed as `LineType.Number`. The number that goes into the `Transaction` constructor is therefore never filled from the file. The "C" line is classified as `TransStatus`, but when a record is saved the constructor gets a hard-coded 0 for status. Whatever was parsed is thrown away. The fix is to map "N" to `LineType.Number` and to pass `TransStructure.TransStatus` through. I should check that the loop in `ImportTransactions` actually has a branch that stores Number and TransStatus values into `TransStructure`. Adding the mapping alone probably does nothing without that branch.

For dates, the parser splits the string, picks day, month and year by position from `mDateFormat`, and calls `DateSerial` directly. A two-digit year then goes to `DateSerial` as is, so how it is read does not depend on the user's two-digit setting, `mTwoDigitNumber`. I will widen any year below 100 myself before calling `DateSerial`. A year up to and including `mTwoDigitNumber` becomes 20xx, and a later one becomes 19xx. I prefer this to rewriting the string and handing it to `DateValue`, because the positional split already gives clean integers. The boundary value itself lands in the 2000s, and four-digit years are left alone. The existing catch still returns 1/1/1900 on a malformed date.

Some work falls outside this class. In `Categories`, the loop that adds categories from an array runs to `GetUpperBound(0) - 1`. That drops the last entry, so the final category of a file is missing and its transactions' lookups find nothing. The bound should be `GetUpperBound(0)`. In `frmQIF`, the two-digit value should go into `NumericUpDown1.Value` rather than its `Text`. The colour calls need moving to `SchemeColor` with the `MoneyColor` names. `frmMain` needs a click handler for the QIF import menu that closes the current page and shows `frmQIF` modally, and the menu should be enabled only while a file is open, like the other file-dependent items.

I am leaving the rest of the flow as it is. `ReadAndSaveCategories` still runs over every line of the file. A failed `DumpDataToDatabase` still raises system error 35. The account block still takes its ID from the first matching account.

The test should drive the real UI. It opens the example file, sets the two-digit threshold to 30, and picks a QIF file through the open dialog. It exercises the format panel, including a bad delimiter, then imports into both a new account and an existing one. It should then collect the transactions dated within a fixed January 2026 window and compare date, amount, category title, cheque number, comment and status against expected values. This pins down that "26" turns into 2026 under a threshold of 30, that N and C lines survive, and that the last category in the file exists. It also checks any messages the import shows along the way.